The about panel's open-from-a-dot scale animation is wired up by hand, and the same setup is duplicated across other panel builders. This copy-paste drifts and is tedious to maintain. The about panel should build its opening tween through the shared scene-building helpers, with unchanged behaviour.

Right now the about panel builder adds a TweenScale to its AboutPanelUI object and configures it by hand. It scales from (0.01, 0.01, 1) to one over 0.3 seconds, sends OnTweenFinished to the panel object, starts disabled, and is stored on control.ts. The element panel builder does exactly the same. The popup builders are duplicated across several scenes in the same way. I'm moving both patterns into SceneKit, next to the other widget helpers, as Scale and Popup. Scale takes the target and the receiver, and the callback name defaults to OnTweenFinished, so this call site just passes ui and panel.

The returned tween has to match the old one field for field: from, to, duration, receiver, callback, and starting disabled. AboutPanelControl probably enables it when the panel opens, so the starting state matters. A test should build the about panel and check that control.ts has those exact values and that its eventReceiver is the panel object, not ui.